The employee registration form no longer builds against the current SYRELIN component library, whose alignment and state values were renamed. The marital status padding must compile again and keep its behaviour: a filled value is zero-padded on the left to two characters, so "3" is saved as "03".

Before saving, the form checks whether EstCivil on the Servidor record is filled. If it is, it calls Funcao.inserCarac with Tipos.Align.ALRight, the value as a string, a width of 2 and the character '0'. The comment above states the intent: pad with zeros on the left. The library's Tipos enums appear to have been renamed. Elsewhere in this form, ShowFormCad.showModal/showEdit become tpInserir/tpAlterar and State.Select/Insert/Update become dsBrowse/dsInsert/dsEdit. So ALRight probably no longer exists either.

I am choosing Align.left over a right-named member because the stored result has to stay "03". The old name described the text as right-aligned, while the new one seems to name the side where the fill goes. I still need to check inserCarac to confirm that left really inserts the fill on the left. A two-character value and an empty value should stay as they are. A test should check that "3" becomes "03" and "12" stays "12".